In the pledge CDSL response page's Page_Load, the error-code dictionary is built empty and then immediately replaced by the cached one. That allocation is wasted and makes readers think there is an empty fallback when there isn't. The lookup should be declared once, straight from the cache.

Page_Load declares dcErrorCodes, gives it a new empty Dictionary<String, String>, and on the next line overwrites it with the cast of HttpContext.Current.Cache["PledgeCDSLErrorCodes"]. The empty dictionary is never used. It only costs an allocation per request and suggests a fallback that doesn't exist: if the cache entry is missing, the variable ends up null either way. I'll collapse this into one declaration initialised from the cache cast, which keeps the runtime behaviour the same.

I'm not adding a real fallback, such as keeping the empty dictionary when the cache returns null. That would change how later lookups behave, and it belongs in a separate decision about what the page should do when the error codes aren't loaded. I'll still check how dcErrorCodes is used further down. There's nothing new to test: the page should still resolve error codes when the cache is populated, and behave exactly as before when it isn't.